The guide screen subscribes to and sends notifications using bare numeric channel IDs. Because the ball, the guide shoot view and the guide view must agree on these numbers, a mismatch fails silently, and anyone reading the code cannot tell what each channel means. The guide should use the shared, readable channel names that the rest of the game is moving to, with the same behaviour.

Today GuideView adds and removes its OnGoal listener on channel 7 in OnEnable and OnDisable, and after logging "show_guide" it sends 34 so GuideShootView blows up the boards and the ball. Ball sends the goal on 7, and GuideShootView listens on 7 and 34. Nothing ties these numbers together except convention. I'm switching the goal and explode channels to NotificationConst.GOAL and NotificationConst.EXPLODE. I'm also doing the same in GuideShootView and Ball so that sender and listeners all go through one definition. Each constant has to resolve to exactly the old value, 7 and 34, or the guide stops reacting to goals and never explodes.

The CloseHand listener on 21 stays numeric for now. Whether it has a named channel still needs a look. Add and remove must keep using the same ID, or the listener leaks past OnDisable. A test or manual run of the guide should confirm a few things: a scored ball still reaches GuideView.OnGoal and GuideShootView.OnGoal, finishing the guide still triggers Explode, and HadShowGuide is still set.